The order list's paged download of the last two days of POS orders no longer builds against the reworked order-conversion helper, which is probably no longer callable as an extension method here. The download must keep producing the same orders and the running total.

This code increments the page counter `i`, then asks `PosApi.DownloadOrder` for orders from `DateTime.Now.AddDays(-2)` to now, for page `i`, with `nCurrPageCount` as the page size, `true`, and an empty string. It converts the raw response into `List<PosOrderInfo>` with a chained `.ConvertToPosOrder(ref nTotal)`. If the page has any orders, they go into `tempOrderInfos`. The conversion helper is being reorganised alongside other work, and the extension-style call probably no longer resolves from this namespace. That breaks the build at this site.

The smallest fix is to call the converter as a static method on `DownloadPosOrder`. I pass the same `DownloadOrder` result and the same `ref nTotal`, and leave the request arguments and the `posOrders.Count > 0` handling untouched. This avoids adding an import that might bring back an ambiguity. Other call sites of `ConvertToPosOrder` probably need the same change and should be checked. A test should confirm that a downloaded page still gives the same orders and the same `nTotal` as before.